Item views and cells can only reach the login settings and other layers by downcasting their layer to DBCptLayer. That cast is noisy, and it throws at runtime when the layer is the wrong kind. Code should reach DBLayers directly from the layer, so a wrong layer type shows up at compile time instead of as a crash.

Right now this grid paint code reads the login's ShowItemColors setting twice, once to pick the background colour and once to pick the fore colour. Each time it casts cpt.Layer to DBCptLayer before reaching DBLayers.LoginCpt.Settings. The same cast shows up throughout the tree view, calendar, rich-text and grid code, and in DGV_ItemCell. DGV_ItemCell's own comment warns that the cast throws if the layer is not a DBCptLayer. The cast exists because the layer's static type does not expose DBLayers.

Rather than add a helper that wraps the cast, I want the layer type these components see to expose DBLayers itself, so the compiler enforces it. That is a type-level change made elsewhere. The ItemType event hookup would then no longer need its CptLayer cast either. Every call site drops its cast, this one included, and the colour logic stays the same: highlight still wins over the item fore colour. A test should check that the colours still follow ShowItemColors both on and off. The stale comments that mention the cast need updating.